Editing Solrirex.Warrior_Glory.cfg while the game is running works at first, then quietly stops. After a while, saved changes are no longer picked up, and neither the values nor the technique definitions update. Reloads that do happen also run off the game's main thread, so they race with code and tests that set values at the same moment. A file edit should be noticed for as long as the plugin lives, even after garbage collections. Its effects should land on the main thread, so a reload never runs alongside other game work.

The plugin creates a FileSystemWatcher for the config folder, filtered to the bare config file name, and wires Changed, Created and Renamed to ReadConfigValues. The watcher only lives in a local variable. Once setup returns, nothing roots it, so the next collection can reclaim it and no further events arrive. That explains edits that work early and then vanish. The fix for that part is small: keep the watcher in a private field on the plugin, with a comment saying why, so it lives as long as the plugin does.

The other problem shows in the tests. They use Interlocked.Increment, a ConcurrentQueue for logged errors, and spin-waits, because ReadConfigValues runs on the watcher's thread. WarriorTechniqueTests even has a NoSaves helper. It waits for the file to go quiet and then turns off SaveOnConfigSet, because every save rewrites the file and a reload on another thread can overwrite values a test has just set. That is a symptom, not a fix. I want the reload marshalled to the main thread through BepInEx's main-thread queue, which probably means a change in the reading path beyond the field. Once that is in, the racing goes away. NoSaves and WaitQuiet can go, and a plain counter and a List are enough in the handlers.

Since the tests no longer run alongside a real game loop, something has to drain that queue. I'm moving CfgPath out of both test classes, and the atomic temp-file-then-move SaveCfg out of StartAndConfigTests, into GameFixture so they are shared. I'm also adding a static helper that spins for up to 5 seconds and calls ThreadingHelper.RunMainThreadQueue before each check of the condition, which stands in for the game's frames. Every SpinWait.SpinUntil that waits on a reload switches to it, including the restore in the finally block of the file-edit test. Keeping the move-over-replace save matters, because a partly written file would otherwise cause spurious load errors.

The config-change test should prove that the watcher survives collection. So after subscribing to DefinitionsChanged it forces GC.Collect and WaitForPendingFinalizers before editing the file. It should then check that the value becomes 20 and that the event fires. A second edit sets the value to 7 and appends a line that is not an entry. That edit should log both error messages, "There was an issue loading your Solrirex.Warrior_Glory.cfg" and "Please check your config entries for spelling and format!", while the entry keeps 20.